The attachment upload method creates a WebClient for each upload and never releases it. Repeated photo uploads therefore leave client resources waiting on the garbage collector. The client should be released deterministically after every upload, whether the upload succeeds or fails. Returned results must not change.

Right now the method creates a new WebClient and calls UploadFile with POST. The target is the service Url with "/StdService.asmx" replaced by "/AcceptPhotos.aspx" plus TYPE, ID and EXTENSION query values. It returns "OK" on success, and the surrounding catch turns any exception into its message. The WebClient is never disposed. It is IDisposable, so each call leaves it to the finalizer, and when UploadFile throws, it is likewise left to the finalizer.

I'll wrap the client in a using block inside the existing try. Disposal then happens on both the success path and the exception path, and the exception still reaches the catch so callers get the same message. I'd rather do that than add an explicit Dispose after UploadFile, because that would be skipped on failure. The URL building and the "OK" return stay as they are. A test should check that a successful upload still returns "OK" and a failing one still returns the exception text.